When a stone's record is loaded by its stone number, the rough weight comes back as zero and the polished date is never filled in, even though the stone has them stored. Lookups by diamond code should agree on rough weight, and screens showing the stone need correct values.

GetGPRecord already selects g.[RoughWeight] from Fendevos but never copies it into the GPRecord, so RoughWeight keeps its default. PolishedDate is not selected at all, so polishedDate is never set. The simplest fix is to read both in the same query rather than adding a second lookup. RoughWeight becomes 0 when the column is DBNull, matching how other numeric columns are handled. PolishedDate becomes a short date string, or "" when it is null, which is the form polishedDate probably takes elsewhere. I also want the reader closed in a finally, so an exception partway through the read does not leave the connection held.

The by-diamond-code readers, GetGPRecord_by_diamondID and GetGlobalGPRecord_by_diamondID, still need a look to confirm they fill RoughWeight the same way. The test should save a scan and check that the stone-number record and both diamond-code records all report a rough weight of 2.5. It should also check that polishedDate is "" while the stone has no polished date.